Processing a list of events fails when an event has no start or end date. Building the event list throws instead of returning results. Events with a missing start or end should still be returned, just without the matching UTC time filled in.

Right now the loop over events converts iEvent.StartDateTime and iEvent.EndDateTime to UTC by reading .Value directly and passing them to ConvertFromTimeZoneToUTC along with uTCEndDateTime. Both properties are nullable. Any event saved without one of these dates throws InvalidOperationException at that point, and the whole list fails because of a single incomplete record. The fix is to guard each conversion with its own HasValue check. Start and end are independent, so an event with only a start date still gets UTCStartDateTime. When a date is missing, its UTC property keeps whatever value it already had, probably null.

I'm not skipping the event or falling back to a default date. A made-up time would be wrong data, and the rest of the loop, such as the IsConference handling, should still run. Code that reads UTCStartDateTime or UTCEndDateTime later, like sorting or display, probably needs a look to confirm it copes with null. A test should pass in events with a null start, a null end, and both null. It should check that no exception is thrown, that the present date is still converted, and that the missing one stays unset.